When there are no news items to show, the news window reports "Impossible de lire les nouvelles!" as if reading had failed. When reading really does fail, nothing is recorded about why. An empty list should not count as an error, and real failures should leave a trace in the application log.

In the tree-view branch, the code fills tv_List with date nodes and then always calls DisplayHtml on tv_List.Nodes[0].Nodes[0].Tag. With no news, tv_List has no nodes, so indexing Nodes[0] throws. The catch swallows every exception without binding it. It then hides all controls, shrinks the window to 350 wide by 0 high, and sets the failure title. So an empty feed looks exactly like a broken one, and a genuine failure leaves nothing to diagnose.

I'll guard the DisplayHtml call with tv_List.Nodes.Count > 0 so an empty list simply shows nothing. The guard assumes the first date node that gets added has at least one child; that probably holds because dates come from the items, but it is worth checking. I'll also bind the exception in the catch and write it through Utils.Logs.Log.Instance with LogType.Error before the existing fallback UI runs. A test should confirm that an empty news set no longer produces the failure title, and that a thrown error gets logged.